The position extender in DachyExt is hard to read. Almost every access to the position's product, quantity, document or session is wrapped in an explicit `as` cast to `Soneta.Handel.HandelModule.PozycjaDokHandlowegoRow`, even though the same members are used directly elsewhere in the class. Some local variable names are cryptic (`bret`, `wm`, `mc`) or don't match the naming used for the same thing elsewhere. I want this class tidied so it is easier to maintain and review. Behaviour must stay exactly the same: product selection, quantity recalculation, the unique-position list and product creation must all work as they do now.

The class has a `Pozycja` property, and most of its members reach into it through `(Pozycja as Soneta.Handel.HandelModule.PozycjaDokHandlowegoRow)`. This happens in the `Towar` getter and setter, in the unit-based assignment of `Ilosc` from `IloscMB` or `IloscM2`, in the loop that builds the list of positions with unique parameters, in the `Arkuszy` sum over `WymiaryDachu.WgPozycja[Pozycja]`, in `ZamowienieWymiary`, in the `Ilosc` property and in `IsReadOnlyIlosc`. The same class already uses `Pozycja.Session`, `Pozycja.Lp`, `Pozycja.Towar.Kod` and `Pozycja.Session.Login.ConfigSession` with no cast. The loop also reads `Towar` from an element typed `PozycjaDokHandlowego`. So the members the casts reach for are already available on the declared type, and the casts are noise. I will still check the declaration of `Pozycja` once to be sure.

My plan is to drop every one of those casts and call the members directly. I am deliberately not adding a typed helper property or a cached local that holds the cast result. The code suggests that option, but it would keep a second name for the same object. A direct call on `Pozycja` is the simplest form and matches the calls that already work. For `w.Towar = item.Towar` in the loop, `item` is already a `PozycjaDokHandlowego`, so the cast there goes too.

Is behaviour preserved? An `as` cast yields null when the type does not match, and every cast site immediately dereferences the result. The old code would therefore throw a NullReferenceException in that case, and the new code would either fail to compile or throw the same way on a null `Pozycja`. Nothing that works today will stop working. The equality check `item == Pozycja` in the loop stays as it is. The `Towar != value` guard, the assignment order in the setter and the `DachWorker.Towar` update also keep their semantics.

Alongside this I will rename locals for clarity. `bret` becomes `unikalne`, because it marks whether an item's parameters are unique among those already collected. In the product-creation method `wm` becomes `tm`, matching the `TowaryModule tm` used elsewhere in the file. `mc` becomes `cfg` for the `CfgDachyConfigExtender` instance. Each rename must cover every use: the `WgKodu` lookup, `AddRow`, the `Session` assignment, and all the `UzywajMaterial`, `GetUzywajHute`, `UzywajGatuek` and `UzywajCynk` checks. `GetListTowar` can collapse to a single expression that returns `TowaryModule.GetInstance(Pozycja.Session).Towary.CreateView()`. The exception message and the property names on the config extender stay untouched, including the `UzywajGatuek` spelling, since those belong to other code.

Nothing else in the project should need to change. All of this is internal to method bodies, and no public member signature or name is altered, so UI bindings and callers keep working. I will still rebuild the whole solution, because a missing member on the declared type would surface only at compile time.

For verification, a test should cover the following. Setting `Towar` updates `DachWorker.Towar` and sets `Ilosc` to `IloscMB` for the "mb" unit and to `IloscM2` for the "m2" unit. The unique-position list skips the current position and the accessory, packaging and service types, and still deduplicates positions with the same parameters. `Arkuszy` sums the sheets of the position's roof dimensions. `IsReadOnlyIlosc` is true when `ZamowienieWymiary` holds or no product is set. Product creation still throws the same message when required properties are blank, and otherwise adds a product under `KodWyrobu`.